The state-machine character controller never climbs. The climb trigger measures an obstacle and hands the result to the agent each update, but nothing turns that into a state change. An idle or running player who hits a climbable ledge keeps standing or running into it. The player should climb a valid ledge from idle or running and go back to normal movement once the climb animation is over. Without this, the climbing state exists but is never reached.

Right now the agent builds idle, running and falling states and wires transitions between them. It also reads `currentClimbData` from `climbTrigger.QueryClimbData()` every update, before `stateMachine.OnStateMachineUpdate()` runs. Nothing uses that data, so the climbing state is never created and never entered. My plan is to construct the climbing state and add a shared transition into it, gated on the `climb` flag. I put that transition first in both the idle and running lists, since list order is the priority and a climb should beat a move change. `climb` needs to be set from the fresh climb data, so I call `ClimbStateCheck()` right after the query and before the state machine updates. That way the decision uses this frame's reading, which the trigger clears after one read.

To leave climbing, I could rely on a timer or on a ground check. I rather tie the exit to the animator: return to idle once layer 0's current state no longer carries the "Climb" tag. The animation owns the motion, so the end of the clip is the natural end of the climb. Falling gets no climb transition; `climb` is only checked from ground states. One edge case: on the first frame the tagged state may not be current yet, so `ClimbStateCheck` or the enter logic probably has to start the animator, or the exit fires at once. That still needs a look. Tests should check both sides: a ledge that is low and shallow enough is climbed while the animator is in the tagged state, and a too-deep ledge or a ceiling overhead is not.